The voltage and hash-clock limits for Bitfury and Avalon are typed as bare numbers in several places, for example 1, 1.6 and 1000. A maintainer who changes a chip limit has to find every copy. Each chip's limit should be defined once and used everywhere.

In this handler, when the Bitfury box is checked, vVoltageSet.Maximum is set to the literal 1; otherwise it is set to (decimal)1.6. The hash clock maximum is 1000 in both branches. The same voltage values are repeated in the settings code elsewhere, which clamps the value and then sets the maximum. Nothing ties these copies together, so one could drift from the others. I'll replace them with named per-chip constants, MAX_VOLTAGE_BITFURY and MAX_VOLTAGE_AVALON, and add separate MAX_CLOCK_BITFURY and MAX_CLOCK_AVALON even though both clocks are 1000 today. That keeps the two branches able to differ later, and the branch structure stays as it is.

The constants must be decimal so they can be assigned to Maximum and compared with Value without a cast. The values should stay 1, 1.6M and 1000 so behaviour does not change. A test should confirm that toggling vBitfury gives the same maxima as before.